When the user switches folders quickly, an older directory load that finishes late can still reset the loading state, clear the busy indicator, or show a "load failed" message and wipe the list that belongs to the newer folder. A stale load should leave the current view and state alone.

The directory loader already captures a token, and the success path probably compares it with _dirLoadToken before applying results. The catch block and the finally block do not compare it. When a superseded request throws, it logs, clears _files and writes the failure text into FileEmptyText, all on top of whatever the newer load shows. Its finally also sets _loadingDir to false, calls SetBusy(false) and runs UpdateEmptyStates. That can drop the busy state while the newer load is still running and may let another load start alongside it.

I'll check the token at the start of the catch and return early when it no longer matches _dirLoadToken. I'll make all of the finally's flag and UI work conditional on the same match, so only the newest request clears the flags. Cancelling the older request could also work, but it would take more plumbing and a throw could still arrive late. The token check fits what the code already does. A test should start load A, start load B, make A fail afterwards, and then assert that the list, the empty text, _loadingDir and the busy state still match B.